Some comments in Level2 point readers to other code by line number ("line 108", "line 316"). Those numbers go stale whenever the file is edited, so the comments stop pointing anywhere useful. They should name the logic they mean so readers can find it.

In Level2, the scoring branch that destroys the hit object adds 5000 minus timeSpent to totalScore. Its comment says this is the "same formula as line 108". The level-cleared GUI computes scoreStep as lastScore / 100 and shows lastScore2, and its comment calls this the "same 1% count-up as line 316". Any edit above those points moves the referenced code, and then the numbers point at unrelated lines. I'll describe the target instead: a box hit for the formula, the score bar for the count-up. Those names survive edits and still tell the reader where to look. I'm not copying the formula into the comment, because the code right below already shows it.

The code itself stays the same, so there is no behaviour to test. I should search the file for any other "line NNN" references. The addScore comments in the other files are being changed at the same time to say that nothing sets addScore to true.